Two defects in the event-queuing code need fixing. Setting IgnoreEvent has no effect whenever the host allows queued events, so events that should be suppressed still get queued. Separately, items in the master page catalog that have no file fail in the partner-file locking step. Both should behave correctly.

Right now queueEvent starts out as !IgnoreEvent && OperationHost.AllowQueueEvents, which is correct. But when AllowQueueEvents is true, the next statement sets queueEvent to AllowQueueEvents, which is simply true. That throws IgnoreEvent away, so a caller can never suppress queuing while the host allows it. The smallest fix keeps that branch and has it assign !IgnoreEvent, which matches the initial expression. When AllowQueueEvents is false, queueEvent stays false from the initializer. Removing the branch would also be correct, but I'd rather not change the structure around it.

The master page catalog block reads lTargetEntity.GetSPListItem().File and then uses it to derive the partner .html/.js name. A catalog item with no file would make that fail, so I'm adding File != null to the guard and skipping partner locking for such items. Tests should check that IgnoreEvent=true with AllowQueueEvents=true does not queue the event. They should also check that a file-less master page catalog item goes through without error.